The inquiry screens do nothing. Opening Add with an existing inquiry id shows an empty form. Saving goes nowhere. Deleting always reports success. The list view gets null instead of a collection, so no inquiries ever appear and any status message passed to the list is dropped. Inquiries should load, save, list and delete against real data, the same way the other management screens are meant to.

Right now every action in InquiryController is a stub. GET Add always builds a new InquiryVM and ignores cId. POST Add redirects to List without persisting anything. List sets TempData["OldUrl"] and then hands a null IEnumerable<InquiryVM> to the view, so the view never gets a collection. The msg and Status it receives are never passed on to the view. Delete sets "Successfully" and SD.SUCCESS no matter what. The controller has no data dependency at all, so the fix starts with injecting an IInquiryService through the constructor. The sibling controllers (Slot, Facility, Management, Residence) get the same treatment, so I keep the shape consistent with them: GetAsync, SaveAsync, GetAllAsync and DeleteAsync returning bool.

On edge cases: when cId is Guid.Empty, or GetAsync returns null, Add should fall back to a fresh InquiryVM rather than hand the view null. When DeleteAsync returns false, the redirect should carry "Inquiry not found" with SD.WARNING instead of claiming success. List should put msg and Status into ViewBag so the view can show them. The service interface and its implementation, plus DI registration, still need to be in place, and I should check the List view copes with an empty collection. Tests should pin down three things: the empty-id and missing-record fallbacks in Add, the warning path on a failed delete, and List passing the service's collection plus the ViewBag values through.